When the simulator is started under J1939 and the user switches to CANopen in Simulator Settings and presses OK, the program has no usable object dictionary. The CANopen device should get the same default dictionary as a start without an OD file, such as producer heartbeat time 500. That dictionary should be saved on exit and read back on the next start.

Today the default CANopen dictionary is built only in the catch branch of the startup OD-file load. A program that started under another protocol never goes through that path. When the OK handler sees CANopen, it shows and enables the OD save menus and calls OverWrieOD_By_DeviceConfig, but that only writes the device config over whatever sits in OD4CommunicationProfile and the PDO tables. After a protocol switch those tables were never filled.

I'll move that large inline default block into a reusable routine on the parent form, so startup and the settings dialog share one source of defaults. I'll call it only when ProtocolChanged is true, so a user who stays on CANopen keeps the edited dictionary. After the defaults are set, I run Form2Param again. That probably lets the sync-related settings be taken against the fresh dictionary before OverWrieOD_By_DeviceConfig applies them. Afterwards the PDO enabled state has to be recomputed from the transmit types, so I call SetPDOEnabledByTransmitType, again only on a protocol change.

The connect test should start under J1939 and switch to CANopen through the wizard. It should check that entry 14 reads "Producer Heartbeat Time 500". It should then restart and check the same entry again, and confirm that the 0x700 + node id heartbeat goes out. The shared Wizard helper moves out of the settings-checks tests so both test classes can use it.